The round-preparation coroutine in Page3_Online labels its comments with a numbered "Step 1" through "Step 6" prefix. The numbering is noisy and fragile. Steps get reordered or inserted over time, and some lines between the labels (the standby sound and its 2.3-second display wait) have no step number at all, so the count already hides part of the sequence. I want these comments to just describe what each block does, without the step numbers. Runtime behaviour must stay exactly the same.

The coroutine resets Define.bTargetSet and Define.bBtnReadyActive. It then calls Target_Range_Set on Target0 with Define.selectedRange and polls bTargetSet for up to 10 seconds. After that it runs the camera range setup, clearing the flag first, and polls bBtnReadyActive for up to 5 seconds. It waits 0.5 seconds, restores txt_statusIndicator to the localized "game.prepare" text, plays the standby sound, waits 2.3 seconds of realtime, and finally sends ready_to_play to the server.

Each phase carries a "Step N:" comment. The numbers add nothing the text doesn't already say. They also suggest a tidy six-part sequence that doesn't match the code, because the standby sound and wait sit between steps 5 and 6 with no number. Any future insertion would force renumbering every later label.

I'll strip the "Step N:" prefixes and keep each comment's description, such as "Execute Target_Range_Set (target movement)" and "Wait for camera setup completion". I considered giving the standby block its own number and renumbering the rest. That keeps the maintenance problem, so I'm dropping the numbers instead.

Only comments change. Conditions, timeouts, log strings and yields stay untouched, so there is no behaviour to test beyond confirming the file still compiles. I should also check whether any other code or documentation refers to these step numbers.